With no construction mitigation in effect, the max-quarter ROG/NOx construction report shows a mitigated ROG that differs from the unmitigated ROG, so the report looks as if mitigation changed emissions. Mitigated ROG should equal unmitigated ROG when nothing is applied. The annual GHG summary's construction rows should also be covered by a test.

In the Reporting code that builds rows for the max-quarter ROG/NOx report, the mitigated branch (MitFlag) writes the quarter totals and then the QuarterMax values. Only QuarterMax.TOTAL_ROG is multiplied by QuarterFactor. QuarterMax.TOTAL_NOX and TOTAL_ROG_And_NOX are not scaled. The unmitigated branch scales all three Quarter.MAX_ values by QuarterFactor. That lone factor on mitigated ROG is probably a copy slip. It is the likely reason mitigated ROG drifts from unmitigated when there is no measure. I plan to drop that factor so the QuarterMax ROG term matches its NOx and combined neighbours. I won't add QuarterFactor to all three, because NOx and combined ROG+NOx already sit unscaled in that branch. I still need to check what QuarterFactor means against the unmitigated columns, to confirm the two sides line up after the change.

The report test should pin this down. For every row of rptConstMaxROGNOX, UnMit_ROG should equal Mit_ROG to six places. It should also assert the table is not empty, so the check cannot pass vacuously. While I'm in the test, I'll also check that rptAnnualGHGSub has a Construction row with positive UnMit_CO2e and Mit_CO2e for each distinct EmissionsYear in clcPhaseYearBreakdown. That ties the summary to the construction years.